Disposing the Nav connector's script host goes through DynAssembly, which builds the script domain and remote helper first if none exists yet. It should only dispose a helper that already exists and build nothing. The domain must still be unloaded and every reference cleared, even when the remote Dispose call throws.

Right now Dispose reads the DynAssembly property. If nothing was ever called, that read creates a whole AppDomain plus a proxy only to call "Dispose" on it and unload it right away. That is wasted work, and it can fail in a path that should just tear down. A second problem is that if the remote Invoke throws, for example because the proxy no longer answers, the method exits early. The domain is then never unloaded and the fields are never cleared. I want to check the _dynAssembly field directly instead of the property, and put the unload and the field reset in a finally block. The remote Dispose still runs before AppDomain.Unload, because the remote object is gone after Unload.

The WebService connector has the same Dispose, so I'm making the same change there and updating its header comment. Tests should check three things: disposing an instance that was never used creates no domain; a helper that was created does get its remote Dispose; and when that call throws, Unload still runs and all the fields end up null.